When the permissions collection is deserialised from an empty root element, whether written as a self-closing tag or as an open tag followed immediately by its close tag, the reader is left sitting on that element. Whatever reads next sees leftover XML and fails or misreads. ReadXml should fully consume the root element in every case, as it already does when Permission children are present.

Today ReadXml checks a condition on the root, probably whether it is non-empty, and only acts inside that branch. There it calls ReadStartElement, reads consecutive "Permission" elements, and calls ReadEndElement if it lands on the root's end tag. Two paths skip that. If the root opens and closes with nothing in between, the early return leaves the reader on the end tag. If the branch is not entered at all (the self-closing case, going by the doc comment), nothing is read. An IXmlSerializable implementation is expected to move past its own wrapper, so the caller stays out of step with the document.

I keep the existing structure. The early return first consumes the end element, and a new else branch does a plain Read to step past the empty root. I update the doc comment, which now says the empty root is consumed. Tests should cover three shapes, a self-closing root, an open/close root and a populated root, each embedded in a parent with a following sibling element. They should check that the sibling still deserialises correctly.